The project does not build against the current PDFsharp package. Its font style enum for constructing an XFont has a different name, so every place that creates the 10-point and 6-point Arial fonts breaks. Font creation should compile again, with the same typeface, sizes and weights as before.

This converter, like the others in the project, creates three fonts on every call: Arial 10 regular, Arial 6 regular and Arial 6 bold. All three are built with XFont constructors that take an XFontStyle value. The newer PDFsharp release exposes the constructor's style parameter as XFontStyleEx, so these calls no longer compile. The simplest fix that keeps behaviour unchanged is to swap XFontStyle.Regular and XFontStyle.Bold for their XFontStyleEx counterparts. The family and sizes stay as they are. I don't want to restructure the font creation or hoist the fonts into shared fields here, since that would widen the change beyond the API move.

A similar pattern repeats across every converter and in the spots that set valneriomain.font, fsmall and fbold (one of which makes fbold Arial 10 bold), so all of them need the same edit. Some use the fully qualified PdfSharp.Drawing name, and those need it too. Some stale usings, such as WIA, probably also need to go for the build to pass. A test should confirm the project compiles and that a generated PDF still renders text at the same sizes and in bold where expected.